Two problems with beacon discovery and connection handling. A beacon seen while the app's catalogue is still loading, or whose creation throws, is never tried again until the beacons are cleared, so it can stay missing for the whole session. Separately, a beacon whose only queued work was a Connect gets disconnected as soon as its work runs out. Beacons should be picked up on a later advert, and an explicit Connect should keep the link up.

In the scan handler, the address goes into Scanned before the factory task runs. When `task.Result` is null, the code just returns, and the existing comment says outright that the device is then skipped until ClearBeacons. An exception ends up in the catch, which only logs, and the address stays in Scanned there too. A null result can be temporary, for example when the catalogue has not finished loading, so treating it as permanent is wrong. My fix is to remove the address from Scanned, under ScannedLock, both on a null result and in the catch, so the next advert tries again. A device that is truly unknown, like the ..:FF address in the test catalogue, is then looked up on every advert. That is cheap, and I accept it rather than keeping a separate list of addresses that failed.

In the loop that cleans up idle beacons, an empty ConnectionStack together with a connected or connecting state leads to a disconnect. That undoes a Connect job whose whole purpose is to leave the link open. I add a guard: skip the disconnect when the last job on the stack was `Actions.Connect`. I still need to confirm that ConnectionStack's LastOrDefault reports the last job that ran even once the stack is empty. Tests should cover four cases: a beacon returned as null while the catalogue is not yet stored, then found after it is stored; an exception in the factory followed by a retry; an address the catalogue never knows, which is never added; and a lone Connect whose link stays up.